The dialog tests and the display tests each carry their own copy of the table-building helper, the "run this inside the form's message loop" helper, and a private field that records an exception thrown there. The engine tests also copy the table helper. These copies are identical, so any fix to one has to be repeated by hand in the others, and they can drift apart. The tests should share a single definition of these helpers and of the recorded exception, kept with the rest of the common test support. Test behaviour should not change.

Right now DialogTests declares a Private Shared mex, a private 表 that builds a DataTable from a space-separated column spec (a trailing $ makes the column String, # makes it Decimal, no suffix makes it Long), and a private 後で that runs an action through BeginInvoke. When the action throws, 後で keeps the first exception in mex and closes the form if it is still visible. 範囲画面 clears mex, drives the form through FrmH2507MT_Shown, and then rethrows anything stored with ExceptionDispatchInfo so the original stack trace survives. DispTests has the same three members, and EngineTests has its own 表. Nothing is wrong with the behaviour; the problem is that the same code lives in three places.

I'm moving the code into the TestBase module, which already holds shared support. As public members of a module, 表 and 後で can be called without qualification, so the call sites stay as they are. The exception field has to move too, because 後で has to write it and each test has to read it. I'm calling it 画面例外 so its name says what it holds. That is better than leaving a per-class field and passing it in by reference, which would make every call longer. The cost is that the field becomes shared state across test classes. This works only if each driver resets it first, and both 範囲画面 and 分析 do reset it. If tests ever run in parallel, this would need another look.

What has to change in this file: remove the local copies and point the reset and the rethrow at 画面例外. DispTests and EngineTests get the same treatment. I should also search the rest of the project for any other private 表 or 後で, because a leftover private copy would shadow the shared one. The existing tests already cover the change: they should pass unchanged, including the case where an exception raised inside a dialog still surfaces with its original trace.